The shadow effect models (inner, outer and preset shadows) now expose their data under new field names, and the chart XML reader and writer elsewhere already use them. This file's binary or serialized shadow reader still assigns to the old descriptive names, such as ScRgbClr, BlurRadius, ScaleX and RotateWithShape, so the project no longer builds. It needs to assign each parsed property (the colours, blur radius, distance, direction, scale, skew, alignment, rotate-with-shape and preset) to the matching field under its current name. Every shadow attribute must still be read into the same property as before.

This file has three parsing loops, one each for an inner shadow, an outer shadow and a preset shadow. Each loop switches on the element or attribute name held in `a.nx`. For a colour it calls one of the colour helpers `u`, `v`, `w`, `z`, `ReadSchemeSlot` or `ad`. For a scalar it advances with `a.abq()` and converts `a.nx` with `Convert.ToInt64`, `Convert.ToInt32` or `Convert.ToBoolean`. The results go into named fields on the model. The model classes no longer have those names. InnerShadowModel uses `j` through `r`, OuterShadowModel uses `p` through `ad`, and the chart reader and writer already use the new names. So this is the place that breaks the build.

The parsing logic itself is sound. Only the assignment targets are out of date. I'll change the target on each line and leave the switch labels, helper calls, `abq()` advances and conversions alone. I won't restore the old names through properties or aliases. Every other caller has already moved, and a second set of names would leave two ways to reach the same data.

The real risk is mapping each attribute to the wrong field, because the letters mean different things in each model. In InnerShadowModel, `p` is the blur radius. In OuterShadowModel, `p` is the scRGB colour. The preset shadow writer reads `p` as the preset, `q` as distance and `r` as direction, with `j` to `n` as colours. So the preset loop gets `p` for `prst`, `q` for `dist` and `r` for `dir`. Its `prstClr` probably belongs in `o`, like the inner shadow, but I'll check that against PresetShadowModel's declaration. I'll take every mapping from the field declarations and their doc comments, not from the order of the letters. The outer model starts at `p` rather than `j`, and why the two differ is unclear.

The compiler will catch some mistakes but not the dangerous ones. In the outer shadow, `v` and `w` are both long, `y` and `z` are both PercentageValue, and `aa` and `ab` are both int. If I swap blurRad with dist, sx with sy, or kx with ky, it still compiles and quietly corrupts the data. In the inner and preset models, `q` and `r` take long and int, so a mistake there is only partly guarded. I'll keep the pairs in the same order as the declarations and check each one by hand.

The casts stay as they are. `algn` is still cast to RectAlignment and `prst` to ShadowPreset through `Convert.ToInt32`. The `sx` and `sy` values are still wrapped in a new PercentageValue with `b` set from `i(a, true)`. I'll also search the rest of the project for any remaining uses of the old field names on these three models, and on the alpha modulation and bi-level models, whose single field is now `b`. Other files are probably still mid-migration.

A test should read one of each shadow kind with all attributes set to distinct values. It should then check that each value lands in the right field. The most important checks are that blur radius differs from distance, sx differs from sy, and kx differs from ky, since those are the swaps the compiler can't catch. The test should also cover all six colour forms and the `rotWithShape` flag. A round trip through the chart writer would also confirm that what this file produces matches what the writer reads back.